The hardware fingerprint drops model information. For the disk drive, the computer system and the baseboard, we request a WMI property named "ProgressModel", but none of those classes has it. The lookup fails, the failure is swallowed, and the model never reaches the ID. The disk, system and mainboard IDs should include the actual model so that machines are told apart properly.

Today HDD_ID, System_ID and MotherBoard_ID each pass a property list to getInfo, and each list contains "ProgressModel". The comment on HDD_ID already says what happens: Win32_DiskDrive has no such property, so reading it throws inside getInfo, the throw is swallowed, and the property is left out. Win32_ComputerSystem has the same bad entry in System_ID. So the model string never gets into any of these IDs. The WMI property is called "Model", and "ProgressModel" looks like a mistaken rename of it. I'll put "Model" back in all three lists and drop the comment, since it only explained the silent skip.

I'm not changing getInfo's error swallowing. Other properties can really be missing on some hardware, and that leniency is probably wanted there. Changing it would be a wider change to how every ID is built. Whether Win32_BaseBoard exposes "Model" on a given machine still needs a check. If it doesn't, the existing swallow leaves the property out, same as now. Existing stored fingerprints will change, because these IDs now include the model text. Anything that compares against saved IDs needs a look. A test should pin down that the HDD and System IDs, with captions, contain the Model value and no longer omit it. A second test should confirm that a missing property is still skipped without an error.